The generated serializer methods on `Protocols_c` do not build against the protobuf library the project links. Every integer field writer passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`, and that member name is probably not what the library's `WireType` enum calls wire type 0. Any class with a non-zero int field fails to compile because of this. I want all of these writers to build again. They must keep producing exactly the same bytes on the wire, so that messages still match what the server and the readers expect.

Each `Write` method in `Protocols_c` handles int fields the same way. It reads the value into a local, skips it when it is zero, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `ProtoWriter.WriteInt32`. In this file that covers fields such as `doorId`, `callback`, `result` and `selfRank`. The other serializer partials follow the same pattern for `cheerPosition`, `areaId`, `version`, `channelID`, `lotteryIndex`, `rewardIndex` and more. In every place the integer wire type is spelled `Varint`.

The enum this code is built against probably names that member `Variant`, the older spelling, so `WireType.Varint` does not resolve. Every method that writes an int field breaks on this one identifier. That means the fix is a naming fix and nothing more. The value passed is still wire type 0. The header byte is still `(field << 3) | 0`, and `WriteInt32` still does the varint encoding afterwards.

I could add an alias so that `Varint` resolves, or switch to a different protobuf library version. An alias would mean adding a name to an enum we do not own, and changing the library is a much larger change than this build problem needs. A numeric cast such as `(WireType)0` would compile, but it hides the meaning from anyone reading the writers. Using the library's own name at each call site is the smallest change and keeps the code readable, so I will use `WireType.Variant` everywhere an int field header is written.

The rename has to cover every serializer partial, not just this file: the areas-state writer, the version/channel writers and the lottery writers all need it too. I will search the whole project for any remaining `WireType.Varint`, because a single one left behind keeps the build broken. The code around the headers stays exactly as it is. That includes the zero checks, the order of fields, and the `AppendExtensionData` calls that put kept unknown fields after the known ones. Removing `knownTypes` in one partial is a separate cleanup; I still need to check that nothing else refers to it.

The edge cases are the ones the comments already describe, and the rename must not change any of them. A value of zero is still left out, so index 0 and an unset index still look the same on the wire. A negative int still goes out as a ten-byte varint. Lists such as the records in field 3 are still written as one field entry per item, not packed. None of these depend on the enum name, but I want tests to make sure.

A test should serialize a few messages and compare the exact bytes. Using the examples from the comments: `areaId` 5 should give 0x08 0x05, and a field-1 value of 300 should give 0x08 0xAC 0x02. A `version` of 3 should give 0x28 followed by 0x03. A negative `callback` should take ten bytes after its header, and a message with every field at zero should produce no bytes apart from any kept extension data. Reading each result back through the matching `Read` method should return the original values.